In the pronoun exercise, the encoded "correct answer" column shows a wrong value. The answer is encoded with the transform built for the student's answer, not the one just set up with the correct answer's own key and IV. Each code should come from its own key so stored results can be checked.

In both places where the pronoun exercise builds a result row, the code sets up desCReponseOk with cleReponseOk as key and IV and creates CodeCryptoReponseOk from it. It then never uses that transform. TransformFinalBlock is called on CodeCryptoReponse, which is presumably the transform created earlier for the student's answer. So reponseOkCoder ends up encoded under the wrong key, and the dedicated transform is dead code. It is a copy-paste slip in two near-identical blocks. The same slip probably exists in the other exercise classes, where a "2" or "OK" transform is created and then the first one is called, so those need the same correction.

The fix is to call TransformFinalBlock on CodeCryptoReponseOk in both blocks. I am not changing how keys are derived, and I am not moving the blocks into a shared helper, because that would touch every exercise class at once. A test should decode the reponseOkCoder subitem with cleReponseOk and get back dataReponseOkOriginal. It should also check that the value differs from what the student-answer transform would produce.